Two bugs in the math library. RayTriangleIntersection misses hits when the ray direction is mostly along X with a tiny Z, such as (1, 0, 1e-39). TriangulatePolygon empties the caller's point list, so the returned indices no longer match any positions. Both should work without callers needing workarounds.

In RayTriangleIntersection I shear the vertices along the dominant axis of the direction. The comment says the divisor must not be tiny. The current selection picks Y over X, then switches to Z whenever abs Z exceeds abs Y, without ever comparing Z against X. So a direction like (1, 0, 1e-39) picks Z, because the denormal beats zero, and then divides by almost nothing. The fix is to pick Z only when it exceeds the larger of X and Y. The comparison stays strict, so ties still favour X or Y, which is harmless. A test should cast that exact ray at a triangle at x = 4 and expect a hit.

TriangulatePolygon assigns tmp_points straight to the caller's list, so every clipped ear is removed from points itself. The existing comment tells callers to keep their own copy. That is a trap, because the emitted indices deliberately refer to the original input positions. Copying the list inside the function is cheap and keeps points whole, so I'll do that and rewrite the comment. A unit square should then leave points with 4 entries and produce 6 indices.